In the save-and-launch handler, both resolution branches start the gf_fix.exe helper through a process variable named just `x`. That name says nothing about what the process is, which makes the launch code harder to read and maintain. The variable should get a descriptive name, and behaviour must stay exactly the same.

Right now the handler calls Savebutton_Click. Then, depending on ResRad1.Checked, it creates a System.Diagnostics.Process named `x`, points it at utildir plus "\\gf_fix.exe", and passes either "/start:0x2000000 /res:800x480" or "/start:0x2000000 /res:400x240". It starts the process and disposes it. The only problem is the name: `x` hides the fact that this process is the helper that launches things at the given start address and resolution. I'm renaming it to `loader` in both branches so they stay parallel. Each branch declares its own local in its own block, so the same name can't collide.

I'm deliberately not touching the arguments, and that includes the swapped width and height the existing comment points out. The comment stays as it is, so this rename doesn't quietly change what the helper receives. I could also merge the two branches or wrap the process in a using block, but that's out of scope here. No other code refers to this local. A test only needs to confirm that the same executable path and the same argument strings are still passed in each branch.